A check that should report whether any text box in a panel holds input gives wrong answers. Input inside a bordered section can be lost when a later section is empty, and text boxes whose templates have parts are never found. It should report input wherever any box has it.

Right now, inside the loop, the `Border` branch passes the outer `hasInput` straight to `CheckForTextBoxInput` as its out argument. That helper begins by setting its flag to false, so each bordered child throws away whatever earlier children found. A panel with text in its first border and an empty second border comes out false. I'll give the nested call its own local and OR it into `hasInput`, so true can only be added, never cleared. The helper keeps resetting the flag it is handed, and its comment should say just that.

Second, `FindVisualChildren<T>` yields an element only if `VisualTreeHelper.GetChildrenCount` is zero. A templated `TextBox` always has visual children, so it is never returned. I'll yield every element that matches `T` and keep recursing into its descendants. A nested match can now come back along with its ancestor, which callers should probably tolerate. Tests should cover input in an early border followed by an empty one, and a `TextBox` whose template is applied being returned.